In the data access code, SelectGastoPrevisto keeps its loaded GastoPrevisto in a variable named `factura`, which reads like an invoice and misleads readers. Local names across the project should say what they hold, so the data and form code are easier to follow and maintain.

SelectGastoPrevisto loads a GastoPrevisto by CodigoReferencia with connection.Get. If one is found, it fills Items from ItemsGastosPrevistos, inner-joined to TiposGasto so that TipoConcepto comes from t.Tipo, and then returns the result. The local is named `factura`. That name probably came over from the invoice method beside it, and it makes the method look like it deals with Factura. I am renaming it to `gasto`, which also matches the parameter name in UpsertGastoPrevisto. The query, the join, the comment about dropped items and the null check all stay as they are. This is a rename only, with no change in behaviour.

The same cleanup is happening in the forms. There, the single-letter `m` for AccesoDatos becomes `ad`, `t` for exceptions becomes `ex`, and the loop variable becomes `factura`. Those changes follow the same rule of clear names and do not touch any logic. No new test is needed. The existing behaviour to keep is that a missing code returns null, and that items whose Tipo has no TiposGasto row stay excluded.